Lines in launcher.log that the multichannel downloader writes can't be told apart by downloader. Concurrent downloads interleave in the file with nothing identifying which downloader wrote each line, so diagnosing a failed or slow download is hard. Each such file line should carry the downloader's identity.

The file sink uses a fixed output template. It renders the timestamp, level, thread name, version, auth provider, product and branch, and account, then the source context and message. Properties that Serilog does not supply for an event are not shown. The downloader's context logger probably pushes a MultichannelDownloaderContext property, for example "Downloader #42", but the template never references it. So the value is simply dropped from the file. The fix is to add that property to the template as another bracketed field, placed right before SourceContext. It goes there because it is per-operation context, much like the account and product fields.

The edge case is ordinary log lines with no downloader context. For those, the template probably still writes a pair of empty brackets. That costs little, and it keeps the layout uniform for anyone parsing the file. The console output does not use this template, so it stays as it is. The logging test should write one line through a MultichannelDownloaderContext's ContextLogger. It should then check that the file contains "[Downloader #42] Launcher.Tests.LoggingTests: Chunk line". That pins down both the rendered value and its position just ahead of the source context.